Checksums for sale items, fuel dispensing records and other fiscal rows are built with a literal placeholder string as the salt, not the application's real PAF-ECF salt. Stored checksums should be computed with the one shared salt so that later integrity checks of these records agree.

In this file, two spots build MD5 checksums with the literal "CHECKSUM_SALT_PLACEHOLDER" as the final component. One covers the item row before AddITEM_VENDARow. The other covers the abastecimento row: preco, retorno_automacao and guid_venda. The same literal appears across the front-end code, in sale, pre-sale, troco, descontinuidade and abastecimento checksums. Any check that recomputes these hashes with the real salt will therefore disagree with what was stored. I'll point every site at Sessao.MD5_CHECKSUM_PAF_ECF. A shared session value is better than another local copy of the salt string, because one definition keeps every writer in step.

FormTrocaNumerario assigns it to a const, so I still need to check that the Sessao member is itself a compile-time constant. Rows already saved with the placeholder-based hash will probably stop matching, and that needs a look. A test should build an item row and assert that its checksum equals the MD5 of the concatenated fields plus the session salt.